The native write and read callbacks get a managed byte array sized from the managed side, not from the length the native code passes. Handlers cannot see the full buffer. Data they put into a read buffer never reaches native memory. Both callbacks need to carry exactly length bytes in the correct direction.

Today NRWriteCb and NRReadCb declare the buffer as a plain byte[]. The doc comment already says it: the array is marshalled from the managed array's length, not from the length argument, so the native side's bytes past that are lost. For reads it is worse. A plain byte[] parameter on a reverse-P/Invoke delegate is effectively in-only, so whatever the handler writes into it is probably not copied back to the native buffer. Reads then silently return garbage or zeros.

I'm annotating both buffers with MarshalAs LPArray and SizeParamIndex = 3, which points at the uint length argument in both signatures. The marshaller then builds the array from exactly that many bytes. On NRReadCb I add [In, Out] so the filled array is copied back. I'm keeping byte[] rather than switching to IntPtr so the handlers need no change. Their implementations still need a look to confirm they only touch data up to length. A test should check a write callback sees all length bytes and a read callback's writes show up in native memory.